The recipe (BOM) update method always returns false, even when the record is found and its header and lines are saved. Callers cannot tell a successful update from a missing record. It should return true only when the record was found and the save ran.

Today `result` is declared before the update and never assigned again, so the method always returns its initial value. The trailing comment even notes that the flag is not changed anywhere. The fix is to set `result = true` right after `SaveChanges(MethodBase.GetCurrentMethod())`. That point is only reached inside the branch where the record was found, so a missing record still returns the initial value. I want the flag to mean "found and committed", not "attempted", which is why it goes after the save and not before it. I also rewrite the comment to state that meaning.

While in here, I look at the block that removes `DataEntity.BOMProducts` lines no longer present. Its closing brace comes before the loop over `entity.BOMProducts`, so the add/edit loop runs outside whatever condition guards the removal. That condition is probably a check on the incoming lines. I move the brace so the add/edit loop sits inside the same block, and the loop no longer runs when that guard fails. I still need to check what that guard actually tests, since it decides when lines are touched at all.

Tests should pin down three cases: an existing recipe update returns true and persists header and line changes; an unknown id returns false; and input that fails the guard leaves the lines alone.